The flex matrix paragraph plugin no longer builds against the current ZalvaRo library. That library has renamed its mapped property type constants and its bouquet enums, ItemSources and SortModes, and has moved the UI and localization helpers into its own namespace. The teaser, tile slider and picture matrix plugins are being brought in line with the same names. This plugin should compile again and keep its behaviour: the same defaults for new paragraphs, and sensible fallbacks when a stored items source or sort mode cannot be read. Otherwise the plugin set cannot ship as a unit.

Right now the plugin class maps its settings with NGObjectMappedProperty attributes that use the old type constants: eString for the items source, the sort mode and the border colour, eUID for ItemsParentUID, eXML for Items, eInt32 for MaxRowCount and Gutter, and eBool for EmphasizeFirst and ShowCaptions. The constructor defaults ItemsSource to NGBouquet.ItemSources.eMarked and SortMode to NGBouquet.SortModes.eUnsorted. The two verbose setters pass those same members to NG.StringToEnum as fallbacks. The file also imports SIQUANDO.Resources.Localization. None of these names exist in the library any more, so the file fails to build.

The sibling plugins are moving to one vocabulary: TypeString, TypeUID, TypeText, TypeInt and TypeBool for property types, and ItemSources members such as Manual, ChildPages and ChildPictures, with SortModes members such as Natural and NameAsc. I do the same here, using the same mapping the other plugins use. eString becomes TypeString, eUID becomes TypeUID, eInt32 becomes TypeInt, eBool becomes TypeBool, and eXML becomes TypeText. For the enums, the old default of marked items maps to Manual, the hand-picked list. Unsorted maps to Natural. The teaser and tile slider also default to Natural. The import changes to ZalvaRo.UI, which is probably where the localization helpers this file relies on now live. I still need to check that every symbol the file uses from the old namespace resolves there.

One alternative the code suggests is adding aliases or keeping the old constants somewhere. That would fork this plugin from its siblings and keep two vocabularies alive, so I rename in place. I keep the attribute keys such as "itemssource", "sortmode", "items", "maxrowcount" and "matrixbordercolor" exactly as they are, along with the Domain value. Those keys tie the settings to stored pages, and only the type constants and enum members change.

The real edge case is persisted data. ItemsSourceVerbose and SortModeVerbose store NG.EnumToString of the enum, so existing pages probably hold the old member names as text. After the rename, a stored "eMarked" or "eUnsorted" would not parse. It would drop to the fallback, Manual or Natural, which happen to match the old meaning. Any other stored source or sort value would also land on the fallback, and the user's choice would be lost silently. I need to check how StringToEnum matches names, and whether the library handles legacy names anywhere, before I count on this. The change from eXML to TypeText for Items also needs a look, in case the two types serialize differently. The doc comments on the verbose properties still talk about "marked items" and "unsorted". They probably still describe the intent, but they should be checked against the new names.

Other code also has to follow. The settings dialog, which refuses a MaxRowCount of 1 while EmphasizeFirst is set, may also reference the old enum members or the old namespace. So may any rendering code that switches on ItemsSource or SortMode. Both need a look so the whole plugin builds, not just this class. The border colour property only changes its type constant, and its NGColor conversion stays as it is.

Tests should fix the behaviour in place. A new instance should have ItemsSource set to Manual, SortMode set to Natural, empty ItemsParentUID and Items, and a MaxRowCount of 5. Setting ItemsSourceVerbose or SortModeVerbose to garbage should yield Manual and Natural. Every current enum member should round-trip through the verbose properties. A load of a page saved with the old names would show exactly what existing users will see.